Building a count-file read result is clumsier than it should be. A successful read has no stopping row or failure code, yet callers must still pass a dummy row number and an empty code. A fault with no specific code has the same problem. Both should be possible to write without those placeholder arguments.

Today `CountFileReadResult` is a positional record struct whose primary constructor requires all four values: `Verdict`, `Rows`, `RowNumber` and `Code`. `Faulted` likewise demands a `code`. The two trailing values only mean something when reading stops early, so every successful construction probably carries a `0, ""` tail. The simplest fix is to give `RowNumber` a default of 0 and `Code` a default of "" in the primary constructor, and to give `code` a default of "" on `Faulted`. I prefer this to adding overloads or another factory, because existing calls keep compiling unchanged and only one constructor shape remains. The optional values are already the last parameters, so the ordering rules for defaults hold.

One edge case: defaults on the constructor do nothing for `default(CountFileReadResult)`, where `Code` is still null. The existing null-safe member must keep covering that. Tests should check three things. First, constructing with only a verdict and rows yields `RowNumber` 0 and `Code` "". Second, `Faulted(verdict, row)` yields empty `Rows` and `Code` "". Third, the null-safe accessor still handles a default instance.